In the Customize Favorites dialog, when the list holds a single favourite and it is selected, Move Down stays enabled even though that item is already last and cannot move anywhere. Move Up is correctly disabled. Both buttons should be disabled for a lone favourite, so the dialog never offers a move it cannot make. The behaviour should also be covered by a test.

The selection handler in FavoritesFrm first enables both move buttons. It then checks the selected index. An index of 0 disables MoveUpButton. Only in the ElseIf branch does it compare the index with Items.Count - 1 and disable MoveDownButton. With one item, index 0 is both first and last. The first branch wins, so the last-item check never runs and Move Down stays enabled. The fix is to make the two checks independent: one If for "first" and a separate If for "last". I could add a special case for Count = 1, but separate checks also cover any future case where both conditions hold, and they make the meaning plain. For lists with more items the behaviour stays the same, since first and last are then different indices.

The test sets AppGlobals.IndexC so the dialog loads a single favourite, naming record 3 "Proc3". A timer runs once the modal dialog is open. It selects index 0, reads both Enabled flags and cancels. The test then asserts that both flags are false. It restores RegionRecords(3).Name and IndexC in a Finally block so other tests are not affected. Both flags start as True, so a timer that never fires fails the test instead of passing it.